Opening an additional Dates report on the forecast final issue (IFC/IFU) can show wrong task rows. A task issued after the report date can be missing, and a task with no forecast can show up. A failed sub-query should raise its error instead of letting the report go on with empty data.

The code runs a query into oDs3 through oTools.GetData. It keeps the return code in iRetValue but never checks it, so a failing SQL statement leaves oDs3 empty or partial. The big loop over oDsRepQuery.Tables[0].Rows then works on bad lookups and gives no sign of the failure. I want to throw with sMessage1 when iRetValue is below zero, as the failure path.

After that loop, the code takes the row count of the same table and iterates again by index, probably deleting or filtering rows. If the first loop marks rows Deleted or leaves pending edits, the index pass can see rows in a state it does not expect. Calling AcceptChanges on the table before the count commits those edits and removes deleted rows. The test should open a Dates report with PLANNED FINAL ISSUE and FORECAST and a report date of 2026-06-30. It should check that the result starts with T-1 and that T-2, which has no forecast, does not appear.